The generated IDL binding classes keep assigning a freshly built object to a throwaway local and returning it on the next line, in Decode, Encode, Clone and RPC result wrappers alike. This is noise that linters flag and that makes the generated code harder to read. The wanted result is the same objects, produced by a direct return of the initializer, with no change in behaviour.

In this file the static Decode methods of Location, Settings and the slot Info build an object with an object initializer, store it in a local named obj, and return that local straight away. The local is never read or changed in between, so it adds nothing. The same pattern shows up across the other binding files under different local names (result, json, clone, copy, _value, _ret, _result), in Encode, Clone and RPC wrapper methods as well. I want to return the initializer expression directly everywhere, keeping each method's signature, its field assignments and the order of those assignments exactly as they are.

I could leave it and only suppress the analyzer warning. I could also move to constructors. But returning the initializer is the smallest edit and keeps the style the generator already uses. Because C# evaluates initializer members in source order either way, the nested Decode calls, such as Location.Decode inside Settings or the StaticCast proxy decoding inside Info, run in the same order and throw the same cast exceptions on bad input. Comments that sit inside these methods, like the devsettings note about round-tripping, stay where they are. A round-trip test should check that Decode(Encode()) still restores every field, and that a missing or mistyped key still fails the same way. Other generated files probably follow this pattern too and still need a look.